The steps for opening the shop menu and pressing a recipe's Craft button are written twice: once as private helpers in the plugin tests, and once inline in the console driver script. The two copies already differ. The test version clicks whatever index it gets, even a missing or disabled button. The script checks first, but it reads the button state from a frame drawn before the clock moved. I want one shared way to do these steps in the test host. It should report plainly why a craft was not attempted, so tests and the script behave the same.

The test class has two static helpers. Shop loads the "Shop" scene and draws a frame with F7 pressed. Craft bumps Time.unscaledTime by one, clicks Host.CraftButton(recipe), and draws another frame. It never checks the index. If the recipe has no row, it passes -1 to Host.Click. If the button is disabled, it clicks anyway and the test only catches the problem later through some other assertion. The driver script spells out the same scene load and F7 press inline. Its craft loop does check for a missing recipe and a disabled button, and prints why it skipped. So the logic lives in two places, and only one copy is careful.

There is also a subtler problem in the script's copy. It moves the clock past the craft throttle, then reads GUI.drawn[button].enabled straight away. But GUI.drawn still holds the frame drawn before the clock moved. A button disabled by the throttle would still look disabled, so the script could report "button disabled" for a craft that would now go through. The fix is to draw a fresh frame after advancing time and before looking up the button. Then the enabled flag reflects the current time, not the previous frame.

I'll move both pieces into Host, next to Scene, Frame, Click and CraftButton, which they already build on. Shop stays a plain void helper. Craft returns a string: "no such recipe" when CraftButton gives a negative index, "button disabled" when the drawn control is not enabled, and null after it clicks and draws the next frame. Returning a reason keeps the script's Console output exactly as it is, and lets a test assert a successful click with Assert.Null. I considered having Craft throw on refusal instead. Some tests deliberately craft against a disabled or blocked state, and the script wants to print and carry on, so a return value suits both callers better than an exception.

Every call to the private Shop() and Craft(...) in the test class becomes Host.Shop() and Host.Craft(...), and the private copies go away. The script's inline scene load and F7 press, and its craft block, collapse to the shared calls. Purchased stays in the test class, since only the tests use it.

Several cases need thought. In the MaxCraftsPerShop test, the first craft runs while a ".tmp" directory blocks the save. The button is enabled there, so Craft clicks and returns null. The test then asserts that nothing was purchased and the materials are unchanged, so I leave that call's result unchecked. After the directory is removed, the second craft goes through, and the button then shows disabled because the shop's limit is used up. The test then advances time and reopens the shop to check the button is enabled again, and that still works. The extra frame inside Craft draws the menu once more before the click. That probably does not disturb the tests that count Photon sends or room properties, but the client-request test asserting a single sent event is worth a careful look.

For the tests, Craft_TakesMaterialsAndAddsAPurchase should assert that Host.Craft("Frying Pan") returns null. That pins down that the button was found, was enabled, and was actually clicked, before the material and purchase checks. The rest of the suite should pass unchanged apart from the renamed calls. That shows the shared helpers match the old behaviour, with the added frame as the only difference.